Three problems in the encryption library need fixing. Decrypting something that encrypted from an empty input throws instead of producing an empty result. Decrypting from a memory stream only works if the caller first rewinds it; a stream left at its end, as encryption leaves it, does not decrypt. Encrypting to a string output decodes the cipher bytes as text, which loses data, so the string cannot be decrypted back. Callers should be able to round-trip empty input, pass a freshly written cipher stream straight to decryption, and decrypt what the string output gives them.

The decrypt paths run the crypto stream into a buffer and then switch on `byteIn[0]` to look for a byte-order mark. When the plaintext is empty, `byteIn` has no elements, so that index throws. Every such switch needs to fall back to a neutral value when the length is zero. I also want the `Common` catch blocks to close `fileOut` or `fileIn` before rethrowing, so a failed call does not leave the input or output file open. The file round-trip test should encrypt and decrypt a zero-length file and assert that the output is empty.

The memory-stream decrypt overloads take the caller's stream as they find it. Encryption leaves the position at the end, and the read loop compares `rdlen` against `totalLength`. With nothing left to read, the loop probably never advances and spins forever, which is worse than an exception. Having each overload set `bufferIn.Position = 0` itself removes a trap every caller would otherwise hit. Rewinding inside the library suits the way these methods are used: they consume the whole stream. The stream-to-stream overload should also reject a null `memoryStreamOut` along with its other inputs. In the two stream tests I drop the manual `cipher.Position = 0`, so they exercise the real contract. Because a regression would hang rather than fail, I give them `[Fact( Timeout = 10000 )]`, make them `async Task`, and run the decrypt call through `Task.Run`, so a hang shows up as a failure instead of stalling the suite.

The string output currently runs the cipher bytes through a `StreamReader`. Arbitrary cipher bytes are not valid text, so that step is lossy. The old test only checked that the string matched the same lossy decode of the byte-array cipher, which proved consistency and not correctness. I will switch the output to `Convert.ToBase64String` of the buffer. That changes the format callers receive, so anything consuming that string probably needs a look. The test should be rewritten as a true round trip: encrypt the file to a string, decode it with `Convert.FromBase64String`, decrypt through the byte-array overload, and assert that the result equals `plain`. The test's name should say that as well.

Between them, the tests should pin down four behaviours. Empty input round-trips to empty output. A cipher stream does not need rewinding before decryption, and decryption does not hang on it. The string output decrypts back to the original bytes. The existing non-empty round trips still produce `plain` exactly.